The design-control code-behind files use vague local names such as tmpNode, obj, tempStr, xn, d and delimt, along with redundant calls like ToString() on a string. That makes them hard to read and maintain. These should be tidied into descriptive names with no change in behaviour.

In the user-role control, uSiteKey is already a string, but siteURL is built by calling ToString() on it before Substring. The extra call does nothing, so I drop it. Substring and LastIndexOf("/") + 1 stay exactly as they are. In the loop over UserRoleList.Items, the node found through SiteUserHelper.XPathLiteral on the Allow[@Name=...] query is named tmpNode. That name says nothing about what it holds. I rename it allowNode, because it is the Allow entry for that role, and the null check that sets Selected stays the same.

The same cleanup runs through the sibling controls. The navigator, site-map tree and layout browser get names like originalNodes, baseURL, templateNodes, siteBaseURL and previewConfig in place of generic ones. This is purely a readability pass, so I keep it to renames and the redundant conversion. I don't restructure any logic. A test only needs to confirm that the roles are still preselected as before and that siteURL keeps the trailing slash.